DlsBank exposes more than its callers need. Besides the cached Windows bank, it publicly offers the Windows bank path, loading from an arbitrary path, and parsing a raw image. Nothing outside the class should rely on those details. The public surface should shrink to what is actually used, while parsing stays reachable inside the assembly.

Today DlsBank has three public static members: WindowsPath, which builds the path to gm.dls under the Windows System32 drivers folder, Load(path), which reads a file and hands it to Parse, and Parse(byte[]), which checks the RIFF/"DLS " header and builds the bank. The documented entry point is the Windows General MIDI bank property, which returns null when the machine has none or it cannot be read. I believe that is the only thing outside code needs. WindowsPath and Load probably only serve that property, so they can become private. Parse is different: it is worth keeping reachable within the assembly, probably so tests or other internal code can feed it an in-memory image without touching disk. So it becomes internal rather than private.

Before I narrow these, I still need to search the rest of the solution for any external use of WindowsPath, Load or Parse. If tests live in a separate assembly and call Parse, they will need InternalsVisibleTo. Behaviour does not change: a test should still confirm that Parse rejects data shorter than 12 bytes or lacking the RIFF/DLS ids with InvalidDataException.